Reading an Intel HEX file whose extended linear address records point at or above 0x80000000 does not place the data correctly. Addresses in that upper half behave as if they were negative, so the section's bytes end up at the wrong offset. Firmware images mapped into that range must load with each segment at its real address, the same way lower segments already do.

The block that collects section bytes works out its stream position as address minus baseAddress, both when it pads a gap with FillByte and when it seeks before writing. The fill helper seeks the same way. Because address is a signed 32-bit value, an upper extended address of 0x8000 makes it negative. The gap and the seek offset are then computed from that negative number and come out wrong. The fix is to widen address as unsigned before subtracting, (long)(uint)address, at all three places. I keep the existing signed int API rather than switch the address type everywhere. Sections still report BaseAddress as an int, so a section at 0x80000010 reads back as unchecked((int)0x80000010). That probably means baseAddress inside the block is already stored so the subtraction lines up, but I still need to check how it is set when a section starts high.

The existing test checks two segments by list index. I am adding a third segment at extended address 0x8000 with offset 0x0010, which means three sections. Sections may be ordered by signed BaseAddress, so the high one could sort first. I therefore look up each section by its BaseAddress instead of relying on order. The test must confirm that the section exists at 0x80000010 and holds exactly the sixteen high bytes, while the two lower segments stay unchanged.